Frame extraction fails on machines whose regional settings use a decimal comma, such as German. The seek time passed to ffmpeg comes out like "1,500000", which ffmpeg cannot read. Extraction should work the same whatever the user's culture, so non-English users can grab frames.

In FrameExtractor the ffmpeg argument list puts "-ss" before "-i", followed by timeSeconds formatted with ToString("F6"). That overload uses the current culture. Under de-DE, 1.5 becomes "1,500000". ffmpeg only parses a dot as the decimal separator, so the seek fails and no frame is written. The fix is to format this number with CultureInfo.InvariantCulture and add a comment saying why. I prefer that to swapping the comma for a dot by hand or changing the thread culture. It is local, explicit and cannot miss a separator variant. Other numbers that end up in ffmpeg arguments probably need the same treatment, so the rest of the argument building still needs a look.

The test should set CurrentCulture to de-DE, extract at 1.5 seconds, assert that the output file exists, and restore the previous culture in a finally block so it does not leak into other tests.